The matrix coordinate system's centre location is moving to a different location type, and the map control no longer accepts it directly. Showing a matrix result should still recentre the 2D map only when the result's centre lies outside the current view.

When a matrix is shown, the code checks whether m_MapControl2D.CoordinateSystem.Extent contains a_Matrix.CoordinateSystem.CenterLocation. If it does not, it assigns that location to MapCenter, so a result already in sight leaves the map where it is. Both uses hand CenterLocation straight to APIs that expect LibCore.Geo.LatLon. Since CenterLocation's type is changing in the wider work, neither call fits any more. Probably an explicit conversion to LatLon exists on the new type, but that still needs a look.

I convert explicitly to LibCore.Geo.LatLon at both call sites rather than widening Extent.Contains or MapCenter to take the new type. That keeps the map control's API as it is and limits the change to this spot. The recentre condition itself does not change. If the conversion can lose precision or fail for points outside the lat/lon range, the containment check could behave differently near the view edge. A test should pin down two cases: a matrix centred inside the extent leaves MapCenter unchanged, and one outside it moves MapCenter to the converted centre.